When "own port count" is on in the Videohub simulation, the model list finds no matching entry and writes null back. Today the page's view model blocks that null in a hand-written SimModell setter. We want the model selection to be an ordinary generated observable property again. A null from the list must still never replace the chosen grid. That guard should belong to the view and be reachable by any binding that needs it, not only one spot in the window code.

Right now the model ComboBox binds SelectedItem to SimModell through a private nested OhneLeereWahl converter, and it creates a new instance each time. Convert passes the value through unchanged. ConvertBack turns null into BindingOperations.DoNothing. The view model also guards against null: its SimModell setter returns early on null, then raises Anzeigename and calls OnSimModellChanged by hand. So the protection exists twice, and the view model carries boilerplate that the rest of its properties avoid with [ObservableProperty].

I am switching SimModell to [ObservableProperty] with NotifyPropertyChangedFor(Anzeigename), and OnSimModellChanged becomes the generated partial hook. After that, the generated setter no longer filters null. A null reaching it would be stored, and the hook would then read value.InputCount and fail. That makes the converter the only guard, so every binding that writes SimModell must use it. I am lifting OhneLeereWahl out of the window class into an internal top-level class so other code can use it. I am also giving it a static Immer instance, because the converter is stateless and one shared instance is enough. The converter's behaviour stays the same.

Anything else that writes SimModell, such as other views or code paths, still needs a look to confirm it never passes null. A test should bind a ComboBox through the converter to a set model, then clear the selection. SimModell, EingaengeText and AusgaengeText must keep their values. Choosing a real model must update the port texts and raise Anzeigename.